Tests that run a sample through the process launcher cannot learn the process ID of the program they started. The check that the process-info sample prints its own PID has nothing to compare against. Callers need a way to get that ID back while still receiving the output as now.

Right now `Start` builds a `ProcessStartInfo` that runs `sh` on the `start` script under `Root`, with the part name and args. It redirects the streams, feeds the input, waits up to `seconds`, and returns the output as a string. The `Process` object lives only inside the `Using` block, so its `Id` never reaches the caller. The process-info test has to assert that the "Process ID (PID)" line matches the real PID. I would rather not change the return type, because every existing caller expects a plain string. An optional `ByRef id As Integer = 0` parameter placed last does the job. Existing call sites compile unchanged, and the new test can pass `id:=id`.

I capture `p.Id` right after `Process.Start`, before any waiting or killing, so the value is set even if the program times out. One thing needs a look: the launched process is `sh`. The test only passes if the start script execs the program, so that it keeps the same PID, rather than forking a child. The test should pin down that line 2 equals "Process ID (PID) " followed by that id.